A label whose font size is set relative to its parent, or taken from the font's character size, can be drawn with the wrong texture coordinates. The atlas rect is read for the bitmap of the old size, not the one actually printed. Labels should sample the correct glyph bitmap.

Right now the layout code picks `bestFont` with `GetBitmapFont(this.fontSize)` and immediately calls `ReadTextureRect(GetTextureAtlas())` on it. Only after that does it work out the real `fontSize`. That size comes either from `info.fontSize` against the parent's `dimensions`, or from `bestFont.charSize` when a `font` is set. So the atlas rect belongs to whatever bitmap matched the previous size. Draw, however, prints with the bitmap for the new size, and the quads end up using UVs from the wrong glyph sheet. The first layout pass, and any pass after the parent is resized, is where this shows.

I'll keep the first lookup, since it supplies `charSize` and the null check. Once the size is settled, I'll look the bitmap up again and read the texture rect on that one. The second lookup has no null guard of its own. I'm relying on the first lookup having found a bitmap, but how `GetBitmapFont` handles a size with no exact bitmap still needs a look. A test should put a label under a draw call and check that the drawn mesh's vertices and UVs match the bitmap for the computed size. It should also check that they stay right after `Screen.SetSize` changes the parent.